When a spur gear's custom properties are saved to the CAD part, the BlankOD property comes from the wrong object rather than from the gear being written. The saved BlankOD for the internal gear blank should match the gear that the other properties in the same block describe, so the part's metadata is consistent.

In this block of CadRoutines, every neighbouring SetCustomInfo call reads from myGear or mySpur. Examples are Face_Width and Diameter_True_Involute_Form, both tagged with PreString. BlankOD is the exception: it reads Blank_OD_of_Internal_Gear from objSpurGear. That is probably a different or more global gear object. The mating gear or an earlier gear could leak its blank OD into this part. The fix is to read the value from mySpur, which already supplies the true involute form diameter. Blank_OD_of_Internal_Gear is a spur property, so mySpur is the right source rather than myGear.

I still need to check whether objSpurGear is set at all when this routine runs for a paired or assembly gear. If it is not, the current line could even throw. A test should build two spur gears with different internal blank ODs and confirm that each part's saved BlankOD equals its own gear's value.